The team-room screen no longer recognises counterpart (PVE) rooms under the current activity enum. Callers that open the screen now tag these rooms with gift.ActivityType.Default, and the old ACTIVITY_PVE member probably no longer exists. As a result, this screen either fails to build or routes PVE rooms down the generic path. Those rooms need to be handled again as counterpart rooms when they are created, joined, listed, filtered by map and paged. That includes the stamina check on single maps and the room count taken from the map-filtered selection.

All but one switch in this screen cast TeamMgr.Instance.Type to gift.ActivityType (the other casts activityType), and each has one special branch for ACTIVITY_PVE. That branch handles several things. On create, it checks stamina only when CounterpartMgr reports the target map as single. On join, both the room-id path and the path taking an explicit activity type call MsgCounterpart.JoinRoom. The room-list request calls RequestRoomList(isTargetSingle). Filtering calls CounterpartMgr.Instance.selectRoom(MapID) before paging. The two paging and count routines take teamNum from selectRooms.Count and set isPveOpen. The frame that opens this screen now sets TeamMgr.Instance.Type and calls Init with (int)gift.ActivityType.Default in place of Room.RoomType.TypePve. Other screens, such as the room view, the help list and the room-number input, also switch on or compare against Default for the counterpart case. So Default is the value that means "counterpart PVE", and this file has to match it.

I could keep a translation layer mapping the old room type onto the new enum. That would add a second source of truth for the same integer, though, and the other files already compare directly against gift.ActivityType.Default. The simplest consistent fix is to swap the case label in each of the seven switches. The branch bodies stay the same, and so does every default branch. I am not touching the comments or the stamina rule.

One edge case worries me. If Default is probably the enum's unset value, then a Type that was never assigned now falls into the PVE branch instead of the generic one. That is worth checking wherever the screen might be opened without setting Type. A test should set Type to Default and confirm each path. Create on a single map must check stamina. Both join paths must reach MsgCounterpart.JoinRoom. The list request must pass isTargetSingle. Filtering must narrow selectRooms to MapID. Both count routines must return selectRooms.Count with isPveOpen set to true. A non-Default type should still take the default branches.